Account movement (GardeshTafsil) queries can only narrow to a single moein account, but reports now need movements across several moeins at once. There is also no way for callers to ask for the movements of a set of detail accounts between two dates, further narrowed by moeins, kol and status, ordered by date and optionally capped to the first N rows. The existing filtered lookup should accept a list of moeins, with an empty or missing list meaning no moein filter. The repository contract also needs the multi-account lookup so account statements and summaries can be served from the local cache.

Today the filtered lookup builds one query. It matches TafsilGuid, a Date strictly after Date1 and strictly before Date2, a single MoeinGuid, and KolGuid. Each condition is skipped when its filter value is null. It then maps the rows one by one. A single MoeinGuid cannot express "any of these moeins". The filter object probably now carries MoeinGuids as a list in place of the single value, so that part of the filter class and its callers still need a look. I am dropping the MoeinGuid condition from the query and adding a step after ToListAsync that keeps only rows whose MoeinGuid is in the list. That step runs only when the list has at least one entry, so null and empty both mean "all moeins". I am leaving the date bounds exclusive here, since callers may depend on that.

The contract also needs GetAllFromVSanadDetAsync. It takes a list of tafsil guids, a system, a top count, two optional dates, an optional moein list, an optional kol, an optional status, and a transaction name and token. Scalar filters go into the table query: dates inclusive with >= and <=, KolGuid, and Status. Each is added only when it has a value, and the value is copied into a local first. The query orders by Date. The list filters run in memory after fetching, the same way as in the filtered lookup. I prefer that to building an IN clause in the query, which probably depends on how the provider handles Contains on captured lists and on the nullable TafsilGuid. The cost is loading every row that passes the scalar filters.

Edge cases: rows with a null TafsilGuid are excluded whenever a tafsil list is given. A top of zero or less means no cap. Because Take runs after the list filters and after ordering, the cap applies to the earliest matching movements. The system, token and tranName parameters are accepted but do not narrow anything here. Failures are logged and return null, matching the convention that null means failure, not empty.

Tests should check that a null or empty list returns every movement. Several moeins should return the union of their movements. Both date bounds are inclusive in the new method but still exclusive in the filtered one. A top above zero returns the first rows by date, and the tafsil list drops rows with a null TafsilGuid.